Closing the main reader window while continuous (multi-tag) inventory is running leaves the serial port open. The receive thread also keeps going and handing tags to a window that is being torn down. Closing the window mid-read should shut the window down cleanly and release the reader's port.

Right now, pressing button_inv_mul calls UHF_RFID_inventory_mult, turns on timer1 and starts the RevDataFrom232 thread. Nothing reacts when frmmain closes. The port stays open, and that thread is a foreground thread, so it can keep the process alive and keep passing tag data to disposed controls. I'll hook FormClosing in the designer and, when PortOpened is set, call UHF_RFID_Close so the reader stops feeding the window. I'll also mark RevDataFrom232 as a background thread before Start. Going through the Stop path in the button handler on close would be heavier and depends on the button text, which can be in Chinese or English, so closing the port directly is simpler.

The test opens the main window with a simulated tag, starts continuous reading and pumps events for a while. It then closes the window and checks that the form is disposed. It also checks that a second UHF_RFID_Close returns nonzero, which shows the port was already closed by the window.